For system lines (unitID -1), NGUI markup is escaped across the whole composed line, so the closing tags added after the speaker name get escaped too. They no longer end bold, italic or other formatting after the name, and they likely show up as literal text. The name and the text should still be escaped, and the closing tags should keep working.

Right now sayText is either the raw say.text or a composed string: unitName, then the fixed closing tags "[/b][/i][/u][/s][/sup]", then ": " and the text. After that, when say.unitID == -1, Utility.escapeNGUISymbols runs on the whole result. That escapes the closing tags we added ourselves, which were meant as live markup to reset any formatting left open by the name. The fix is to escape the two user parts on their own and put the string together again with the tags left as they are.

I tell the two cases apart by checking whether sayText still equals say.text. The composed form always contains ": " after the tags, so probably it cannot equal the text by chance. When they are equal I escape the text alone, as before. Otherwise I rebuild with the same format string, escaping unitName and text separately. The comment above the block needs updating to match. A test should pin three cases: a -1 line with a name keeps its closing tags live, markup inside the name or the text is still escaped, and a line with no name is escaped the same way as before.